The enum file declares types that nothing in the project appears to use: a task-state enum, a transfer-operation code enum and a text/binary hint enum. While we get the project compiling cleanly, we want declarations limited to what the code actually uses. Dead types with detailed numbering comments mislead readers into thinking those codes are live.

The file currently declares TaskState (InProgress 100, Completed 200, Failed 300, with a comment about keeping clear of the operation codes), TransferOp (remote steps in the 100s, local in the 200s, resume checks in the 300s, Exception 0, ChannelNotOpen 150) and TextHint (KnownText through GuessedBinary). These sit beside ListOp and the comparison enum that ends at FileSizeError = 5. As far as I can find, none of the three is named by Module1's signatures or elsewhere. I am already tidying that area: the imports need a real library name, and the opaque native structs need bare declarations. So I prefer dropping these enums to keeping unused documentation around.

ListOp keeps its values and doc comment, and the other enums stay as they are. Only the three unused enums go. The risk is a hidden reference, for example a switch or a cast on TransferOp, so I still need a project-wide search for the three names. A full build should then confirm that nothing refers to them anymore. A reference that passes a bare uint code would not be caught by the compiler. I will check whether such a reference exists rather than assume it does not.